Several timer fields and their tick handlers in the ticket client are spelled "Watcer" instead of "Watcher". The misspelling appears in the main window, in its view model, in the temperature reader and in the ID card reader. It makes the code harder to search and read, and it spreads as new code copies the existing names. All of these timers and handlers should use the correct spelling "Watcher", consistently across the project. Intervals, start and stop order, handler subscription and every other runtime behaviour must stay exactly as they are.

Today the main window holds two System.Timers.Timer fields, StatusWatcer and BackgroundWorkerWatcer. Their handlers are StatusWatcer_Tick and BackgroundWorkerWatcer_Tick. Each handler stops its timer at the top and restarts it in a finally block. StartTimer wires the handler, starts the timer and writes the timer into ViewModel.StatusWatcer. The view model declares that public field. The temperature reader has a private static StatusWatcer with a 5000 ms interval and its own StatusWatcer_Tick watchdog. The ID card helper exposes a public static IDCardWatcer ticking every 1000 ms through IDCardWatcer_Tick.

The need is purely one of naming. "Watcer" is a typo for "Watcher", and it is repeated in four places. Anyone searching for "Watcher" misses all of these timers. The pattern already looks established, so each new timer is likely to copy it. Fixing it now, while the names sit in a small number of files, is cheap.

I will rename the fields, the tick methods and the comments that mention them, and leave every statement's logic untouched. The renames have to land together. MainForm assigns ViewModel.StatusWatcer inside StartTimer, so renaming only the window or only the view model would break the build. I could keep the old names alongside the new ones as a bridge. That would leave the typo in place and create two names for one object, and these fields are used inside the client rather than published to outside consumers, so a clean rename is simpler. The temperature class field is private, so in principle it could stay as it is. Leaving it would defeat the point of consistency, though, so I rename it too.

Because the behaviour must not move, I take care not to "fix" anything else while I am in these methods. The intervals stay at 60 and 1 for the window, chosen by WorkMode. The temperature watchdog keeps its 5000 ms and the ID card timer keeps its 1000 ms. The unsubscribe-then-subscribe pattern around Elapsed stays. The same holds for the stop-at-entry, restart-in-finally handling, and for the ID card handler's rule of not restarting after a successful read. Whatever StartTimer does with the view model's field today, it keeps doing under the new name. Any review of that belongs in a separate change.

IDCardWatcher and the view model's StatusWatcher are public, so I still need to check for references beyond these files. XAML bindings, other windows, reflection, or string-based lookups could use the old spelling and would not be caught by a simple rename refactor. After the edit I will search the whole solution case-insensitively for "Watcer" to confirm that nothing is left, including comments and any log text.

For verification, the solution must compile. That alone proves that every direct member reference in C# code was updated together. Beyond that, a check should confirm that the window's status timer still ends up with the same interval for both ZhaJi and non-ZhaJi modes. It should also confirm that repeated calls to the ID card Start and the temperature start path still leave exactly one Elapsed subscription. Finally, a search of the source for the old spelling should come back empty.